The start-work list for operation dispatches shows only the operator's name. It does not show which operation report a start-work record belongs to, which department did the work, or which equipment was used. Users cannot read those from the page and have to look them up separately. A start-work record should store its department and equipment along with the report link it already has. The paged list should then show the report's bill number, the department name, and the equipment number and name beside the operator name.

Today `PrdOperStartWork` has a navigation only for `OperEmp`, and the page result shows that as `OperEmpName`. `OperReportId` is a bare nullable id with no navigation behind it, so its bill number cannot show up in the list. There is also no department or equipment on the record. The page probably builds its display columns by flattening navigations, since `OperEmpName` comes from `OperEmp.Name`. I'll follow that same pattern. I'll add `OneToOne` navigations for the report and for new nullable department and equipment ids. That should give `OperReportBillNo`, `DepartmentName`, `EquipmentNumber` and `EquipmentName` without any hand-written joins. I still need to check that the page query includes navigations and does not pick an explicit column list.

This also needs entity types for the report, department and equipment. They can be bare subclasses of `BillEntityBase` and `BdEntityBase`, which supply the bill number, number and name. The add endpoint has to accept `departmentId` and `equipmentId`. That probably works once the entity has them, but it is worth confirming.

There are edge cases in the existing test flow. The update call sets `operReportId` to 5, which probably does not match any existing report, so a navigation to a missing row must not break the update. The delete refusal depends on `OperReportId` being non-null, so that behaviour stays the same. The test then nulls the id before deleting again. In the test I'll insert a real report, department and equipment, pass their ids on add, and assert all five display strings from the page row in a single check. That proves each navigation resolves. The existing refusal code and message checks stay as they are.